The listener-slot enum nested in GameFastEvent is misspelled "EMEventLisenler", so every caller has to type the misspelling to register a listener. It should be spelled EMEventListener, since callers reference it by name, and other typos such as ClearEventListenesr should get the same fix.

GameFastEvent keeps a fixed array of IGameFastEventlistener slots. The slots are indexed by the nested enum EMEventLisenler (UI = 0, Lua = 1, up to Max). The constructor sizes the array by its Max, Set stores a listener at the enum's index, and FireFastEvent loops from 0 up to Max and skips null slots. The only problem is the misspelled name, which leaks into every caller, for example the tests that call Set with EMEventLisenler.Lua. I rename the enum itself rather than adding an alias. A type alias would keep the typo alive, and the members and values stay the same, so behaviour does not change.

The rename breaks source compatibility, so every reference has to move with it. That means the constructor, Set and the FireFastEvent bound here, plus the test that registers and then clears the Lua listener. Any Lua bindings or generated wrappers that name the type probably need a look too. The dispatcher's ClearEventListenesr gets the same fix, with its test updated to match. The existing tests should still pass once their references are renamed: one event reaches the Lua slot, and nothing is logged after it is set to null.